The SQL helper methods carry needless clutter. Locals are declared as null and assigned on the next line, and a scalar result is stored in a temporary only to be returned. I want this tidied so the methods read directly, with no change in behaviour.

In ExecSQL_query2 and ExecSQL_query, the DataTable named "tmp" is first set to null and then created one to three lines later. Nothing reads the null value, so the split declaration adds noise and nothing more. ExecSQL_query also has a stray blank line. The scalar method converts cm_res with Convert.ToString into cm_res_str and then returns that variable. I plan to declare each table where it is created and return the conversion directly. I am not restructuring ExecSQL_query's try block or the adapter disposal, because that goes beyond a tidy-up and could change behaviour.

The edge case to keep is the null scalar result. Convert.ToString on null still gives an empty string, and the existing comment stays true. The Fill, timeout and close behaviour is untouched. A test should check that an empty result gives "" and that a normal query still fills a table named "tmp". The same kind of cleanup elsewhere, such as dropping the redundant .ToString() on the Name values, belongs with this.